The main window reaches chip registers through its own private list of register numbers, so other programs built on the Quamevel library have no shared way to name a register. Register identities should come from the library, with descriptive names (for example, that 0xC is the lock-detect register), so that the window and any other caller mean the same slot by the same name. Behaviour must not change: the VCO-select, divider-select and bits-5:4 controls should still change only their own bits, write the register to the chip, and save the settings as before.

Today the handlers for the REG0xC_7_4_CB and REG0xC_3_0_CB combo boxes and update_REG0xB_54 all do a read-modify-write on dev_Brilatro.reg_group[0]. They pick the slot by casting a form-level enum, registers.reg_0xc or registers.reg_0xb, to an int. For 0xC the VCO handler clears 0xF0 and inserts the 4-bit index shifted left by 4. The divider handler clears 0xF and inserts the low nibble. For 0xB the code clears 0x30 and inserts the value shifted by 4. Each then stores the result back and calls RegWrite on that Register. Both combo-box handlers are guarded by ready and then save the settings file.

The problem is that what each register number means lives only inside the window. Other code built on the library, the callers described in JOBS.md, has to use raw numbers or copy the enum. The saved settings and the register objects already carry names such as REG_0_MAIN_NDIV. So the natural home for register identity is the library, in an enum whose members carry those same names, and the window should use it.

I am replacing the form enum with Quamevel.RegID.REG_0xC_LOCK_DET_1 and Quamevel.RegID.REG_0xB_MISC. I am not adding a lookup by name string, because an enum cast keeps the same int index into reg_group[0], costs nothing, and lets the compiler catch misspellings. The one thing I must get right is the values. Each member has to equal its address, 12 for 0xC and 11 for 0xB, or every write lands in the wrong register without any error. The masks, shifts and the save after each write stay exactly as they are. I am only changing how the slot is named.

The library treats a register whose name contains STAT as read-only, and RegWrite skips such a register. The names I choose for 0xB and 0xC must not contain that string. I also need to check that the names stored in the config file agree with the enum, so that loading the file does not mark these registers read-only. After this, every other use of the old registers enum in the form, and the enum itself, needs to go. Any handler touching other addresses probably needs the same switch, and I still need to look through the rest of the form for them.

Tests should start the window from the shipped settings file. At start, chip register 0xC should read 0xC31 and the VCO combo should show index 3. Changing that combo should alter only bits 7:4 of 0xC, and changing the divider combo only bits 3:0. Setting the bits-5:4 control should move only 0x30 in register 0xB. Each change should reach the chip and appear in the saved file. Library-level tests should confirm that writes go through RegWrite by index and that the STAT read-only rule still holds.